Switching game states repeatedly steadily leaks resources: each state keeps its sprite batch after deactivation, and finished sound instances pile up. In this state, mouse-wheel zoom also snaps between two levels instead of reaching the full range up to 0.4. Both should behave properly.

The wheel handler updates zoomval, then clamps it to between -1 and 0.4 and casts the result to int. That cast truncates any fraction, so zoomval only ever holds -1 or 0, and zoomB, which is 2 to the power zoomval, is only 0.5 or 1. The 0.4 upper bound can never be reached. I'll drop the cast so the clamped value is kept. For that to compile, zoomval has to hold a float, so its declaration needs a check. The per-step change, -(int)delta, still truncates delta, and that also deserves a look.

The state's deactivate path shuts down the clock and ends the minigame, but it never disposes the SpriteBatch the state owns. A new one is probably created on each activation, so I'll dispose batch at the end of deactivation, and do the same in the other FSM states. The sound manager also needs to free instances once they have stopped. A test should check that zoom reaches non-integer levels up to 2^0.4, and that activation still works after a deactivate/activate cycle.